The generated podium mesh ("MR411_Podest") shows up inside-out: seen from outside, its top, bottom and side wall are culled or look hollow, and lighting on them is wrong. It should look like a solid disc from every outside angle, with faces pointing outward.

Each loop step builds a top fan triangle from vertex 0 to rim pair a and b, and a bottom fan triangle from vertex 1, wound the other way. It then adds two side-wall triangles between rim pairs i and j, with j wrapping back to the start. Every triangle has the same mistake. Given how the rim is probably laid out, the current order reads counterclockwise from outside. Unity treats clockwise as front-facing, so the whole solid is wound inward.

I could reverse the order in which rim vertices are generated, or use a double-sided material. But reversing the rim could disturb UVs or other data tied to vertex order, and a double-sided material only hides the problem and keeps the wrong normals. The simplest fix is to swap two indices in every triangle. That keeps the top and bottom fans opposite each other, so the bottom-fan comment still holds. The wrapped last segment changes the same way as all the others. If normals are set by hand rather than recalculated, they still need a look to confirm they agree. A test should take each triangle's cross product in Unity's convention and check that top faces point up, bottom faces point down, and side faces point away from the axis.